The C# wrapper in the CurveAnalysisAPI namespace around the native curve analyzer and result objects reads awkwardly. Every call to NativeModule.delete repeats a redundant (void*) cast. The Dispose override's flag has an unclear name, A_0, that tells a reader nothing about what it means. A range lookup builds a named local just to return it. I want these spots to read like ordinary hand-written code, with clear names and no noise, while native allocation, destruction and disposal behave exactly as before. This is part of a wider readability cleanup.

Today the wrapper frees its native analyzer and result memory through NativeModule.delete. Each call site casts the pointer with (void*), including the failed-construction paths guarded by analyzerConstructed and resultConstructed and both teardown blocks. Those casts are noise, since the values are presumably already pointer types the method accepts. I plan to drop the casts at every site and keep the order intact: call DestroyCurveAnalyzer or DestroyCurveResult, then delete with AnalyzerSize or ResultSize, then null the field. Whether the implicit conversion compiles without the cast depends on the declared types of analyzer, cppResults, the memory locals and the delete signature. I still need to check those. If any is a typed pointer, the conversion to void* is implicit in C#, so it should be fine.

The protected virtual Dispose takes a bool named A_0. That name is unclear, and renaming it to disposing matches the standard dispose pattern. I keep the [MarshalAs(UnmanagedType.U1)] attribute and the [HandleProcessCorruptedStateExceptions] attribute as they are. A parameter rename doesn't change the signature for overriding, though named-argument callers would break, so I should search for any that pass A_0 by name. The comment about a second Dispose being harmless still holds, because ReleaseNative checks for null before freeing.

In the range lookup, the fallback creates a BetaPlotRanges from xunit and yunit through a local, plotBounds, and then returns it. I'll return the new object directly. Nothing here should change behaviour, so the test is that the existing suites pass. A focused check would construct and dispose the wrapper twice and confirm no double free. It should also confirm the lookup still returns a fresh BetaPlotRanges when nothing matches.